The factory test setup that resets the static resource sets before each test no longer reliably refers to the common collections `ResourceValue<string>` class, probably because the short name has become ambiguous. The tests should compile again and keep registering the Modelling and Math resource sets against that class.

Before each test, this init method calls `ResourceValue<string>.ClearResources()` and then `AddResourceSet` with the Modelling and Math resource managers. The short name depends on whatever `using` directives and enclosing namespaces are in scope. Probably another `ResourceValue` type is now visible from the `LorsaRa.Modelling.Tests.Scene` namespaces, so the name is ambiguous or may bind to the wrong type. A `using` alias or dropping a directive would also work. But writing `LorsaRa.Common.Collections.ResourceValue<string>` at each call is explicit and local, and it cannot be broken by future imports.

The resource managers and their order stay as they are: Modelling first, then Math. Many sibling D2 and D3 factory test files use the same pattern and need the same qualification. That includes a class-level initializer that also adds the Common resource set. The check is that the tests build again and that message comparisons still resolve against these managers.